The launcher's main window code spells out some framework types with full namespace prefixes, such as the message box, the application object, string comparison and URI unescaping, while nearby code uses short names for related types. The inconsistency makes the file noisier and harder to read. I want these calls written the same way as the rest of the file, using the namespaces already imported, with no change in behaviour. The error dialogs, the repair prompt, shutdown and the launch-argument handling must work exactly as they do today.

The class already uses short names for `MessageBoxResult`, `MessageBoxButton`, `MessageBoxImage`, `Brushes` and `Exception`, so `System`, `System.Windows` and probably `System.Windows.Media` are imported. Yet the repair-confirmation prompt, the update-error handler, the restart path and the game-launch path call `System.Windows.MessageBox.Show` and `System.Windows.Application.Current.Shutdown()`. The `rikrevived:` protocol check uses `System.StringComparison.OrdinalIgnoreCase` and `System.Uri.UnescapeDataString`. These prefixes add nothing and are probably left over from a time when the short names were ambiguous, for example when Windows Forms was also referenced.

The fix is to drop the prefixes and rely on the existing imports. The other option would be to add using aliases for `MessageBox` and `Application`, but that is only worth doing if an ambiguity still exists. The main risk is exactly that ambiguity. If the project still pulls in `System.Windows.Forms`, whether through a project setting or another using directive, then `MessageBox` and `Application` will no longer compile, or they could resolve to the wrong type. Before relying on the short names I need to check the project settings and the file's usings. Only the WPF versions should be in scope. `StringComparison` and `Uri` live in `System`, which is clearly imported, so those two are straightforward.

Nothing else in the file should need to change. The dialog text, buttons and icons stay the same, and so do the control flow after "No" on the repair prompt and the substring and unescape of the protocol argument. A test should pin down that the project builds without ambiguity errors. It should also check that a `rikrevived:`-prefixed argument is still matched without regard to case and unescaped. Finally, it should check that the failure paths still show their dialog and that the update failure path then shuts the application down.